Nothing currently checks that the application's startup passes its command-line arguments to the main window. Those arguments carry the logged-in user, the user type, the archive, the locality and the image folder. If the wiring breaks, the app could open with empty context and no one would notice. The goal is a test that starts the app through its real entry point and confirms that the main window receives each value.

The program starts through the assembly's entry point, which probably runs Application.Run on an Inicio form built from the args. Inicio exposes idUsuario, tipoUsuario, idArquivo, idArquivoLocalidade, nomeArquivo, nomeLocalidade and pastaImagem, and the main routine should fill these from the arguments in that order. I want a test that goes through the real entry point, not one that constructs Inicio directly. Only that way covers the mapping from args to fields. I still need to check that Main accepts a string array and handles seven arguments.

The catch is that Application.Run blocks. So before invoking the entry point I start a WinForms Timer that polls Application.OpenForms for an Inicio, stops itself and closes the form. That lets the run loop end and the test continue. Ticks can fire before the form shows up, so the handler returns early while nothing is open. After the run returns, I assert that the title is "Selrinia", that the form is an MDI container, and that the seven fields match the seven arguments in order. Two arguments contain a space ("Arquivo X" and "Vila Y") to catch any splitting. Using Timer and OfType needs System.Linq alongside System.Windows.Forms.